AI-controlled characters use their mid-air jump at the wrong moment: they fire it while still rising from the first jump, which wastes it. They should save it for when they start falling and the target is above them or too far to the side, and this must still hold when gravity is rotated.

In the current code, gravityDir is the normalized gravity vector, and gravityAimSpeed is the velocity projected onto it. A positive value means the body is moving along gravity, so it is falling. The check `gravityAimSpeed < -1.0f` therefore passes only while the character moves against gravity, which is during the ascent. That is backwards for a double jump, whose purpose is to recover height once the first jump is spent. I am flipping the condition to `> 1.0f`, so the check runs only while falling faster than 1 unit along gravity. That keeps a dead zone near the apex where no decision is made. Projecting onto gravityDir, instead of testing the world y axis, keeps this right when gravity is rotated.

The existing comment also misreads targetHeight. Because it is measured along gravityDir, a negative value means the target is above us, not below. I am fixing the comment so it matches the unchanged test `targetHeight < 0.0f || distance > targetHeight*1.5`. In that test, a target above always triggers the jump, and a target below triggers it only when its horizontal offset is large relative to its depth. A test should check three things with gravity pointing in a non-default direction: a falling character with a target above sets m_jumpButton, a rising one does not, and a falling one with a target nearly straight below does not.